The user-management code behind the admin screens has collected naming and style clutter that makes it harder to read and maintain. A few variable names do not say what they hold: the reset-password dialog lives in a variable named like a report window, the user grid is filled from a table called "fake data", and one access flag is misspelled as "Orderss". Some tables are also created and then overwritten straight away. I want this file, and the related admin, login and front-page code, tidied so the names are accurate, with no change in behaviour.

In this file, btnResetUserPass_Click builds a ResetPassword window and keeps it in a variable named rptWindow. That name reads like a report window, probably copied from another handler. The method that loads the user grid creates a new DataTable called fakeData, then overwrites it at once with the result of dbSqlite.ExecuteReader over tblusers. The real data ends up in a variable that claims to be fake, and the first allocation is thrown away. The save path reads each access checkbox from dgUsers.SelectedCells into ints. The one at index 7 is named resOrderssAccess and is then passed as argument {5}, which is AccessOrders, in the UPDATE format string.

These are naming fixes only, so I will keep them small. I will rename rptWindow to resetPassword. I will replace fakeData with a single declaration, users, set directly from ExecuteReader, and fix the spelling to resOrdersAccess in both the declaration and the format argument list. The orders flag has to stay in the same position in that list. A rename without editing the string.Format call would not compile, so both places must change, as long as the position does not move.

Other files repeat the same patterns and get the same treatment. In several places a DataTable is created and then reassigned on the next line. Some calls use fully qualified System.Text.Encoding, System.Convert, System.Windows.Visibility and Cursors even though the short names are available. There is also a redundant empty-string check before string.IsNullOrEmpty, a stray extra space before the FrontPage constructor, and vague date names in the MTD and YTD handlers. In btnMTD_Click, the end date currently comes from re-parsing dtFrom.Text. Computing it from firstDayOfTheMonth gives the same last day of the month. The short names only compile if the needed using directives are present, so I still need to check each file for them.

Nothing here should change behaviour, so the tests are regression checks. Saving a user still writes each checkbox to its matching column, with Orders going to AccessOrders. The grid still lists every row from tblusers, and the reset button still opens the dialog. The month-to-date range should still end on the month's last day, including 29-Feb in a leap year.